The player script has small readability problems. The damage-radius cleanup uses a one-letter array name, `IsFireBall0` wraps a bool in a redundant ternary, and the health-bar setup method's name is misspelled as "Heatlh". Tidy these up without changing any behaviour, so the code is easier to read and search.

`DestroyingLastCombat` collects every `J_DamageRadius` into an array named `j` and destroys each element. A single letter says nothing next to the loop index `i`, so I'll name it after what it holds. `IsFireBall0` returns `canShootAgain ? true : false`, which is just `canShootAgain`, so returning the field directly gives the same result. The comment above it about the release animation resetting the flag still applies, so it stays. The private method `SetHeatlhBar` has transposed letters, which makes it hard to find when searching for "Health".

These are renames and a simplification, not logic changes. Because `SetHeatlhBar` is private, the only caller I expect is the call next to `SetPlayerActive` in the same class, and that call has to be renamed with it. I'll still search for any string-based invocation of the old name, just to be safe. No new test is needed beyond confirming the health bars are still initialised and firing is still gated as before.